Compiling the game's scripts produces a stream of warnings: Unity callbacks such as Update, OnTriggerStay and the empty Main in TriggerAlarm and many other MonoBehaviours are declared as hiding a base member that does not exist. I want a clean build, so that real warnings are not buried under this noise, with no change to gameplay behaviour.

TriggerAlarm declares OnTriggerStay, Update and Main as public virtual new. MonoBehaviour does not declare any of these as members. Unity finds its message methods by name, so the new modifier hides nothing, and the compiler warns that it is not needed. The same pattern appears on Start, Awake, OnMouseDown, OnTriggerEnter, OnTriggerExit and Main in the other behaviours, so I am applying the same fix in each of them.

I am only dropping new. override is not an option because there is no base method to override. I am keeping virtual because a derived script may rely on overriding these methods, and removing it could break that. Suppressing the warning with a pragma would hide real hiding mistakes elsewhere, so I am not doing that. Unity still calls the methods by name, so the trigger check and the 4-second chek countdown work as before.

Any subclass that redeclares these methods with new still needs a look. A test should confirm that the build has no unnecessary-new warnings and that the alarm still fires on trigger stay.